Image reports can't be used. Every operation on a prepared image report throws NotImplementedException: printing, page count, the underlying report object, the exporter, margin warnings, and appending other reports. The same is true of the image report controller. Image reports should work like the DevExpress-based ones. They should print, export, report their page count, take appended reports, and raise the usual before/after print and progress notifications.

Today the image prepared report keeps a private XPreparedReport field that nothing assigns, and every member throws. The controller side is being filled in as well. It builds an image report template, creates its document, adds the pages of appended reports, and then wraps the template in an XPreparedReport. So the simplest fit is an internal constructor that takes that XPreparedReport. Every member then delegates to it: Print with and without a printer name, PagesCount, ReportObject, Exporter, and the ShowPrintMarginsWarning getter and setter. I'd rather delegate than reimplement, because XPreparedReport already handles DevExpress printing and export. A second code path would drift.

The wrapper has to pass on the wrapped report's BeforePrint, PrintProgressEvent and AfterPrint events to its own On* hooks. Otherwise subscribers to the image report would never hear anything. AppendReportPages needs care. If the incoming PreparedReport is another image report, I should hand over its inner XPreparedReport, since the inner object is probably what AppendReport knows how to merge. Any other report goes through unchanged. Tests should check that PagesCount and the exported output come from the wrapped report, that the margin-warning setting round-trips, that appending two image reports adds their pages, and that the print events fire through the wrapper.